Our code relies on looking up transfer paths in hash sets, but no test checks that a deep copy of a path carrying extra data, or a path that differs only in letter case, is still found there. I want tests that pin down this lookup behaviour.

The existing tests around deep copies check things like the `ITransferStatistics` copy keeping Order, Progress, TransferRateMbps and TotalFilesIdentifiedAsMalware. Nothing covers how a `TransferPath` behaves as a hash key. A `HashSet<TransferPath>` depends on `Equals` and `GetHashCode` agreeing, so that is what I want to exercise. If equality is probably case-insensitive while the hash is case-sensitive, or if the copy's extra data feeds into the hash, lookups fail without any error. That is easy to get wrong and hard to notice.

I'll write one fact that builds a path with `AddData`, puts it in a set alongside a second path, and asserts two things. First, the set contains `DeepCopy()` of the first path. Second, the set contains a source and target that differ only in case from the second path. This needs the `System.Collections.Generic` import. I'm not changing any production code, so if either assertion fails, I still need to look at where `TransferPath` equality is defined.